The exchange activity panel shows wrong held counts for an exchange material when it sits in more than one bag stack. It reads only one stack, so players see too few items and may be told they cannot afford an exchange they can. The displayed count and the affordability check should use the total across all stacks.

Right now the material slot refresh calls mBagInstance.GetBagItemByItemID(itemID) and prints that single entry's cBagItemInfo.Count, or "0" if it is null. The exchange button handler does the same for item 8010002 to get itemHaveCount. When an item is split over several stacks, which probably happens through stack caps or binding differences, only one stack is counted. Both the shown number and the later comparisons against the exchange cost come out low. I'll iterate GetBagItemListByConfigID and sum Count into a long for both places. An empty list naturally gives 0, so the null branch goes away. The decompose tip panel's exchange cap needs the same summing so the quantity picker agrees with this panel.

In the handler, the old mBagItem lookup becomes unused once the count is summed. I'll check nothing else there still reads it before deciding whether to remove it. Switching itemHaveCount to long may touch comparisons further down, and those need a look. A test should put one item in two stacks and check that the label shows the sum and that the exchange is allowed when only the combined total covers the cost. It should also check that no stacks shows "0".